The client version string "v0.1.105-preview-zh-cn" is hard-coded separately in the login page's version label and in the app's update coordinator. Every release has to edit both, and they can drift apart. The version should come from one place so the displayed version and the update check always agree.

Right now LoginPage.DisplayVersion returns the literal "v0.1.105-preview-zh-cn". App passes the same literal to ClientUpdateCoordinator as the current version. If someone bumps one and forgets the other, the login page shows one version while the updater compares against another. That could mean offering an update that is already installed, or missing one. I'll point both at a single WindowsClientVersion.DisplayVersion. Reading assembly metadata would also work, but the value includes a "-preview-zh-cn" suffix. I'd rather keep that exact string explicit than depend on how the build stamps its version attributes.

While I'm in LoginPage, the local `passive` is misnamed. It holds !App.IsWorkspaceVisualPreview and feeds periodicChecks, so it is true exactly when checks do run. I'll inline the expression, which keeps the behaviour the same. In App I'll also rename `fullRoot` to `fullPath` and `parsedArguments` to `value`. Both renames are cosmetic. A test should check that the login page label and the coordinator's current version are the same string.